The schema generator has two protected helpers that convert OpenAPI values, and their names are the wrong way round. Every place that handles a schema's `Default` calls the helper named for examples, and the one place that handles `Example` calls the helper named for defaults. The output is correct, but anyone reading or extending the generator is misled about which conversion applies where. Each helper's name should match the value it actually converts, and the generated defaults and examples must stay exactly as they are now.

Today the method near the bottom of the class called `ConvertExampleValue` is the one used for defaults. It returns null for a null value, keeps objects as structures and turns every other value into text. It is called for `propertySchema.Default` on enhanced properties, for `arraySchema.Default` in the array metadata and for `schema.Default` in the object metadata. The method called `ConvertDefaultValue` is used only once, for `propertySchema.Example`. The behaviour is right, but the names point the wrong way, which makes the next change to either conversion risky.

I want a pure rename that keeps every call site bound to the same body it uses now. The method that currently serves defaults becomes `ConvertDefaultValue`, and the one that currently serves examples becomes `ConvertExampleValue`. The three default call sites and the single example call site change to match. The other fix the code seems to invite is keeping the names and swapping the calls. That would quietly change which conversion each value goes through, so I am not doing it. The bodies stay untouched. Both methods carry the same summary text, and I leave that alone here, though it probably deserves its own review since it doesn't tell the two apart. The rename should be atomic. Done halfway, the names briefly line up while the bodies are still crossed, which changes output without any compile error.

Both methods are protected, so subclasses elsewhere in the project may call or hide them by name. Those still need a look, because a subclass call would now reach the other conversion without any error. A test should pin down the output for a default and an example on a property, an array and an object schema. It should cover an object value and a scalar value, and show the results are the same before and after the rename.